A new player's starting village has no obstacles, so clearing a rock or bush can only be tried in a hand-built test village, not in a real game. The starting village should include a small stone and a bush, so obstacle removal can be played and tested end to end.

The start test pins the new player's village as one string. It lists each object as its type and position, in alphabetical order, followed by gold, elixir and gems. Today that string has only the builder's hut, clan castle, elixir collector, gold mine and town hall, at 750/1000 gold, 750/1000 elixir and 250 gems. Once the starting layout places a SMALL_STONE1 at 30,30 and a BUSH at 46,30, the expectation must list both in their sorted slots. Resources stay the same, because obstacles cost nothing to place. I still need to check that the string built from the village picks up obstacles as well as buildings. If it does not, the test would wrongly pass unchanged.

With real obstacles in the village, the separate obstacle-removal unit test built on a hand-made village is no longer needed. The village-level test covers the same steps against the actual layout, except the purchase offer shown when gold is short. The rock's 500 gold leaves 250 of the starting 750. The bush's elixir offers a free builder while the rock is being removed. Cancelling refunds the gold. After about ten seconds the rock's tiles are free, the player gets its experience and up to three gems, and the server no longer keeps the stone.